The amount and tax calculations in the Doc business objects keep the customer's rounding precision in variables with cryptic names such as `r` and `nRound`. These names say nothing about what the value is, they differ from file to file, and they make the rounding logic harder to read and review. Rounding errors reach invoices directly, so this matters. The variable should have one descriptive name used the same way across the line-item, assignment and invoice-line calculations. Behaviour must not change.

In this file, the amount calculation starts the precision at 2 digits. When a translation job with a customer exists, it takes the customer's `Round` value instead. It then rounds rate × Quantity with `MidpointRounding.AwayFromZero`. The Tax and second-tax getters do the same thing with a `short` variable and pass it to `CalculateTaxAmount`. Tax falls back to the first `User`'s default tax. The second tax has no fallback. The holder of the precision is `r` in each of these places, in the assignment-side amount calculation as `r`, and in the invoice-line `CalculateAmount` as `nRound`. Nothing is broken. The problem is that a one-letter name for the number of decimal places is easy to misread, for example as a rate or a ratio, and the names are inconsistent.

I am renaming every instance to `round`. It reads naturally next to `Customer.Round` and describes the value. I considered other fixes the code seems to invite, such as a shared helper that resolves the customer's precision or a constant for the default of 2. I am not doing those here. They would change structure, and I want this to stay a pure rename that is trivial to review. Each variable is local to its method or getter, so the new name does not clash with anything. The `short` cast in the tax getters stays as it is, because `CalculateTaxAmount` probably expects that type.

The changes cover this file's amount calculation and both tax getters, the assignment's amount calculation, and the invoice line's `CalculateAmount`. Existing tests that pin the outputs still apply and should pass unchanged. The comment examples give useful checks: 0.09 × 2,345 at 2 digits gives 211.05, and 3 × 12.345 rounds to 37.04.